Three combat bugs need fixing. Units' yaw rate comes out wrong because it is not measured against the facing the unit is turning toward this frame. Hit handling throws when an action's owner no longer resolves to a combat entity. The blend that should fade in at an action's start and out at its end has its fade-out reversed. Turning, hit processing and blending at the end of an action should all behave correctly.

The yaw rate, angularVelocity, is the signed angle between the flattened forward of unitCombat.previousRotation and the flattened forward of unitCombat.rotation, divided by deltaTime. At this point in the loop the newly computed rotationTarget probably has not been written back to the component yet. If so, the "current" facing is stale and the rate lags a frame or reads near zero. Measuring against rotationTarget gives the rate of the turn actually being applied. The deltaTime divisor and the flattening stay the same.

In the two hit loops, the attacker from IDUtility.GetCombatEntity on actionOwner.combatID is read for isCrashing with no null check. An owner that has been destroyed or never resolves throws. Treating a null attacker the same as a crashing one, and skipping the action, is the smallest fix and keeps GetLinkedPersistentEntity from receiving null. For the blend, lerpIn rises from 0 to 1 over the opening transition, and lerpOut should fall from 1 to 0 as transitionOutRemaining runs out. The current 1f minus the clamp makes it rise instead. The product then stays 0 through the middle and peaks only at the very end. Dropping the inversion gives a plateau of 1 between the two ramps, which the later "1f - result" turns back into the intended weight. Tests should pin down three things: the final weight near 1 at both ends of an action and 0 mid-action, a null owner being skipped without error, and the yaw rate being nonzero on the first frame of a turn.